The push-to-talk button in the cockpit still reads and writes mic and crew-voice state through the old `DroneSettings` statics. It also builds its pointer triggers through `EventTriggerHelper`. The rest of the cockpit UI is moving to one shared helper for trigger entries and to `GameManager` for session state, so this button probably no longer stays in step with what other components see. The button should use the same shared state and helpers as its neighbours, with unchanged behaviour. Pressing should open the mic only while crew voice is enabled, and release or pointer exit should close it.

Right now the button wires PointerDown, PointerUp and PointerExit through `EventTriggerHelper.CreateTrigger`. `UpdateMicState` hides `disableObject` when `DroneSettings.isCockpitVoiceEnabled` is true and shows it otherwise. It picks the sprite from `DroneSettings.micEnable` and sets the Button's interactable flag from the voice-enabled flag. The down handler sets the mic flag only when voice is enabled, and the up handler always clears it. Other cockpit components, such as the volume, vibration, video screen, weapon selection and hand-raise controllers, are moving to `SfsHelpers.CreateTriggerEntry` and to `GameManager` fields like `seatSide` and `GS_room_Id`. If this button keeps its own path, the push-to-talk flag probably splits between two places, and any voice sender reading the new location never sees a press.

I map the state one to one: `isCockpitVoiceEnabled` moves to `GameManager.isCockpitVoiceEnabled`, and `micEnable` becomes `GameManager.pushToTalkFlag`. The triggers go through `SfsHelpers.CreateTriggerEntry`. I keep the logic itself untouched, including the ordering comment about subscribing to `UIMic.OnClickUpdateMicState` before `UpdateMicState` runs. I could leave a forwarding shim in `DroneSettings`, but two sources of truth is what this work is meant to remove. I still need to check that nothing else reads `DroneSettings.micEnable` and that `CreateTriggerEntry` accepts a plain method group the way the old helper did.

Edge cases stay the same. Release always clears the flag, even if voice was disabled mid-press. PointerExit also counts as release, so dragging off the button mutes.

A test should cover three things. Pressing with voice disabled leaves `pushToTalkFlag` false and the off sprite in place. Pressing with voice enabled sets the flag and shows the on sprite. Up or exit clears it, and `UpdateMicState` reflects `GameManager` values on the button's interactable state and on `disableObject`.